The drawing components in LanriDor no longer line up with the current Vrf model and controller layer. Several point types, controller types and model flags they rely on have been renamed or moved, so this code neither builds nor reflects the present rules. Bring this file in line with that layer without changing behaviour. Dropped AHU indoors should still get their default AHU values. New-generation AHU units should still always receive the default main and sub controllers and models. Free communication points should still be offered as connection targets.

The drop handler does three things that touch the model layer. It calls `SetDefaultAhuValues` with a named `setTriggerOff` argument. It decides whether an AHU is new-generation through `model.IsAhuOldModel`, and then fills the four controller properties through extension-style calls on `rcModelSetId`. It also offers a communication point when its end point is free, or when it has no end point and its related point is `PointType.Bend`. In the current model layer all three look out of step. Sibling code is moving the same way: `PointType.Vertical` becomes `Elevation`, controller type constants are renamed, and hydrokit checks go through `LegacyModel`.

For the AHU branch I use `model.LegacyModel.IsModelDivisionWithOldController`, which the layer seems to offer as the old-controller test. I call `RCUtils.GetDefaultTypeId` and `RCUtils.GetDefaultModelIdByType` as plain static methods, passing the set id and the main/sub flag positionally. Adding extension wrappers back would be the other option. I'd rather not spread helpers that the layer no longer provides, so the calls name `RCUtils` directly. The argument order stays what the old calls implied: set id, then `isMain`, and for the model id the type id, the model and the flag. I still need to check the parameter order against `RCUtils` itself. The `SetDefaultAhuValues` argument becomes positional, probably because the parameter name changed. Its value stays `true`.

The bend check is the one I'm least sure of. It looks like `Bend` no longer exists as its own point type, and plain corner points are now `PointType.Simple`. That matches the sibling snap code, which also tests `Simple`. If so, the comment about "sits on a bend" now covers any simple point without an end point. I need to confirm that no other kind of point now reports `Simple` and would be offered wrongly.

Tests should pin down behaviour, not names. Dropping a new-generation AHU indoor must record the default main and sub controller types and models and return early. An AHU whose division uses old controllers must fall through to the usual default computation. A communication point with an unconnected end point must be offered. A point with no end point is offered only when its related point is simple. A point whose end point is already connected must not be offered.